The switch statements that map an attribute kind to an attribute instance wrap every case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. This occurs in each field's attribute lookup and in getClassAttribute. The parentheses do nothing, they depart from ordinary C# style, and they clutter code that is already repetitive and hard to scan. I want every case label in these switches written as a plain enum member with no parentheses. Behaviour must stay exactly the same: the same attributes, with the same arguments, returned for the same field ids and attribute kinds.

In this part of the file, each field's attribute lookup has an outer switch on a numeric fieldId, such as 3552281, 14146502 or 9835313. Inside it is a switch on attributeName, an XmlManagedMsg.AttributeEnum. Each inner case returns a freshly built attribute: an XmlElementAttribute with Form set to Unqualified, an XmlAttributeAttribute, an XmlManagedMsg.ListAttribute, or an XmlManagedMsg.IMWSDataMember. Anything else falls to a default that returns null. getClassAttribute follows the same shape for IMWSDataContract, Serializable and XmlRoot. Every one of these inner case labels has its constant wrapped in parentheses.

The parentheses have no effect. A case label takes a constant expression, and a parenthesized enum member is the same constant as the bare member. Nothing is broken at run time. The problem is noise: these switches are long and nearly identical, and the extra punctuation makes them harder to compare at a glance. It also departs from how case labels are usually written in C#.

I'll remove the parentheses everywhere in these switches and leave the rest of each line as it is, including the trailing colon. I'm not going to restructure the code. Merging the repeated XmlAttribute and IMWSDataMember arms into a shared helper, or replacing the nested switches with a lookup table, would mean changing behaviour-bearing code, and this cleanup is meant to be purely cosmetic. I'm also leaving the odd spacing inside object initializers such as `Form=` untouched so the change stays focused on the labels. The outer fieldId labels are already plain integer literals and need no change.

One thing to watch while editing is the comment under the 3552281 case. It notes that the ListAttribute names "CvEntitiesMsg.Tag" while the tags property's own List attribute names CvEntitiesDataContract.Tag. That string has to stay exactly as it is, because the mismatch is being described, not fixed, here. The XmlRoot case in getClassAttribute continues past the part I'm editing, and only its label needs to change.

Since this code appears to follow a fixed pattern, other classes in the same file may probably use the parenthesized form as well. I should search the whole file for `case (` and treat any remaining instances the same way so the style is consistent. The change itself doesn't require edits in any other file.

A test should confirm that nothing changed in behaviour. For a sample of field ids, such as 3552281, 14146502 and 9835313, and for each relevant AttributeEnum value, the lookup should return an attribute of the same type with the same properties as before. That means checking that the ListAttribute still carries "CvEntitiesMsg.Tag", that the XmlElementAttribute for tags still carries "tags" with Unqualified form, and that unmatched attribute kinds still return null. getClassAttribute should still return an XmlRootAttribute named "CvEntities_SyslogEntity" with an empty Namespace and IsNullable set to false. A clean compile already shows the labels are still valid constants.